On the union screen, pressing unguard to take a mercenary back from a land does not work reliably. The request is built from the mercenary's own record, not from the land the player picked. Unguarding should always remove the picked mercenary from the picked land.

Right now OnUnguard returns early if selectedmc is null or its level_id is 0. Otherwise it sends Msg_c2s_CancelMercenaryFromLevel with level_id taken from selectedmc.level_id. The pos_index comes from the card's slot in landcards, which is the picked land's card array. So the two fields can disagree. If the mercenary's own level_id is stale or zero, for example a card that has not been refreshed after the guard ack, the request is either dropped or sent for the wrong level. The slot index, meanwhile, always refers to selectedland.

I'll make selectedland the source of the level: guard on selectedland and selectedmc being non-null, and send selectedland.level_id. That keeps level and slot consistent. One edge case: if the card isn't found in landcards, FindIndex gives -1, and I'll leave that for the server to reject. A test should pin down that lending a mech to a land and then unguarding it from the same land frees it.